When saving director activity details fails and the transaction rolls back, the new DirectorActDetailDirectorship rows no longer count as pending inserts. The next save then skips them, and they are silently lost. After any failed save, those rows should still be waiting to be inserted, so a retry writes them.

Today the save opens a transaction and sends the pending changes. In the catch it rolls back and restores this.da.AcceptChangesDuringUpdate to true. Even so, an inserted DirectorActDetailDirectorship row seems to be accepted as soon as it is sent, so it comes out of a failed save no longer Added. Its insert is undone on the server, but locally it looks saved. I still need to trace exactly where that acceptance happens. Relying only on the adapter flag evidently is not enough, and the same gap exists in several other data access classes, which get the same treatment.

Before the try, I capture that table's rows with Select("", "", DataViewRowState.Added). In the catch, before the rollback, I call AcceptChanges and then SetAdded on each captured row. SetAdded only works on an Unchanged row, and a row that never got sent is still Added, so accepting first handles both cases. Only Added rows are captured, so modified or deleted rows are left as they are. A server-generated key written back into a row during the failed insert may remain in the row after the rollback, and I need to check that. A test should make a save fail after this table's inserts. It should then check that those rows are Added again, and that the next successful save inserts each of them exactly once.